The console's numbered listing of variables by name prefix shows the wrong variables. It lists only the locked ones (flag bit 1), which the set command refuses. It should list the variables that can actually be set, so the numbers a user picks point at usable entries.

The listing loop walks Vars. For each variable whose name starts with args[1] and that has flag bit 1, it prints a running number, the index separator and the variable's description, then stores that number in ListIndex. Bit 1 marks a variable as locked, and set does not accept locked variables. So the numbers handed out all belong to variables the user cannot change, and every settable variable is left out. The fix is to invert the test to !HasFlag(1u) and to make the comment say what the bit means. I keep the prefix match as IndexOf == 0 and keep numbering from 1.

One side effect: variables skipped by the loop keep whatever ListIndex they had before. It is probably worth checking that nothing reads a stale index. A test should give the console one locked and one unlocked variable with the same prefix. It should assert that only the unlocked one is printed and numbered 1, and that the locked one gets no number.